The "phone goes offline" trick in the tests is copied by hand. It swaps the default web proxy for a closed local port and restores it afterwards, with a slightly different copy in each fixture. Some tests borrow the copy in MyTripTests. The tests should share one helper that every fixture can reach.

In the hotel booking test, I save WebRequest.DefaultWebProxy, point it at a WebProxy on 127.0.0.1 port 1, tap, and restore the proxy in a finally block. FlightPaxTests inlines the same thing. MyTripTests has a string-command version that CustomerCare, Tracker and Guide reach into. FlightSearchTests keeps a private Action version that also waits for the phone to go idle. The copies differ: only the FlightSearch one calls WaitIdle. That means an async reply may land after the proxy is already restored, so the command version probably doesn't reliably test offline behaviour.

I'll put one Offline on the App helper class, with an Action overload and a string-command overload. Both call WaitIdle inside the try, before the proxy is restored. I'll delete the private copies and the MyTripTests one, and point callers at the shared helper. That also lets this file drop the System.Net import. The hotel test uses the Action overload. It should still show the cancellation-policy error alert and nothing else, and the proxy must be restored even if the step throws.